The Game6 test class is hard to read because its shared helpers and fields have one-letter names. The button and text lookup dictionaries are called B and T, the component-creating helper is W, and the field-pair arguments are f. Anyone reading a test like the chips or user-bar checks has to scroll back to learn what T["Bonus"] or B["mBetButton"] mean. Please give these descriptive names so the tests read on their own. Test behaviour and assertions must stay exactly as they are. This is part of a wider push to make the test suites' names clearer.

The test class builds its Unity hierarchy through a few small helpers. Node creates a GameObject. W<C> creates a node and adds a component of type C. Script<S> adds a component while the object is inactive, sets private fields from a flat params array f of name/value pairs through Host.SetField, then reactivates the object. Txt makes a Text and can also make a child "v" Text. Built buttons go into the dictionary B and built texts into T. Most tests then read widgets back through B[...] and T[...]. The terseness saves characters but makes each assertion cryptic, especially lines that mix rows[0], T["Crdit/v"] and T["Cash"] in one array.

My plan is a pure rename. B becomes buttons, T becomes texts, W becomes Widget, and the params parameter of Script becomes fields. BuildTable and the history-item test also have local lists named f that collect the same name/value pairs before calling Script, so I rename those to fields as well. That keeps the name consistent with what the list is passed into. Inside Script the parameter and the locals never share a scope, so reusing the name causes no conflict.

I considered going further, for example wrapping the dictionaries in typed accessor methods or turning the field pairs into a dictionary argument. I'm not doing that. It would change how Script reads its input and how each test indexes widgets, which widens the change and the chance of a behavioural slip. Keeping the dictionaries and the name/value params array means only identifiers change. Each call site keeps its exact argument order, including the special case where mCardAsBetButton is wrapped in a one-element array.

I need to catch every use, not just the declarations. That covers the lambdas in BuildChips that create counts and vals, the tuple array in the win test that references T["Bonus"] and T["Shadow"], the play sequence in the user-bar test, BetText, the position-change test's W<Button>("Change", ...), and the history item's image list. A single missed B or T would fail compilation, since nothing else in the class has those names. The compiler is therefore a reliable check that the rename is complete. I should also watch for lambda parameters. Some are already named t, i, n, g and a, and none become ambiguous after the rename. I leave Node, Txt, Mask, Sent and the other fields alone because their names already say what they do.

The related suite class is being renamed from EngineJobsTests to CommonScriptsTests in the same effort. That rename does not touch this file's contents. I'm not renaming this class, and nothing here refers to the other one.

No new test is needed, because there is no new behaviour. What has to hold is that every existing fact in the class (the chips display, the win sequence, the user-bar clicks, the result steps, the position change and the history item) compiles and passes with identical assertions. The expected strings such as "12,345", "CASH: 987,654" and "Not enough chips." and the sent-message lists are untouched, so a green run with the same test count confirms the rename changed nothing.